The extra-slots code repeats the custom-data key names for the ExtraSlots import ("NCH_SlotsImported", "ExtraSlotsInventoryBackup", "ExtraSlotsDeferredInventory") as bare strings in the player load path, and the panel sizing hard-codes the vanilla row count as 4. If any of these is changed in one place, the import marker or saved data can quietly stop matching. A comment about the saved row count also wrongly says the value is not clamped. I want the keys and the base row count each defined once, and the comment corrected, with no change in behaviour.

Today the load path for the local player reads the saved row count from m_customData and falls back to DefaultRows. The one-time import checks for the marker "NCH_SlotsImported". It reads the ExtraSlots backup from "ExtraSlotsInventoryBackup" and looks for leftover items under "ExtraSlotsDeferredInventory". It removes that deferred key even when some recovered items have no room, and it then writes the marker as "1". Each key is a string literal typed at its point of use. The deferred key appears twice, in the lookup and in the removal, and the marker appears twice, in the check and in the write. One typo in either pair would make the import run on every load, or leave the deferred data in place. The panel sizing also works out the backpack height with the literal 4, although DefaultRows already names the four-row baseline.

I want the import code to refer to the key names held by SlotImport, through ImportedKey, BackupKey and DeferredKey, because SlotImport already owns the logic that reads these payloads, such as ExtraRows. I still need to confirm those constants exist there with exactly the current string values. If they don't, I define them there. The strings must not change, because characters that already carry the marker or the backup must keep matching. Moving the strings into a separate constants class would be the other choice, but it would pull the ExtraSlots keys away from the code that parses their contents.

For the panel I replace 4 with DefaultRows. That keeps the result the same only if DefaultRows is 4. The nearby comment about "four rows" suggests it is, but I check the declaration. I also rewrite the comment at the row read. The old text says the saved count is not clamped, but the count is passed on to SetPlayerRows, which probably clamps it. I verify that before the new comment states that SetPlayerRows clamps the count.

This is a refactor, so the tests pin down unchanged results. A character without the marker gets imported once and gets the marker set. A character with the marker is skipped. Deferred data is removed in the same cases as before, including when some recovered items have no room. The panel height for a given PlayerRows matches what it was before.